Our sprite anchor enum carries several names for the same anchor point. Different screens write the top-centre anchor as MidTop or UpperCenter, and the centre anchor as Center or MCenter. That makes the UI code hard to read and to search, and it blocks trimming the enum down to a single naming scheme. I want every page, including the reward-claiming page, to use one consistent set of anchor names. Each sprite must keep the exact same anchor and placement on screen, so no layout moves.

In this page every Goblin.CreateSimple call passes GBE_Anchor.MidTop. That covers the top banner background, the description frame, each list node's background and the small "ling" badge behind the claim button. Other pages express the same anchor differently. One uses UpperCenter, and across these pages Center, MCenter and MLeft mean what MiddleCenter and MiddleLeft mean. The target scheme is vertical position first, then horizontal: TopCenter, MiddleCenter, MiddleLeft. Here, MidTop becomes TopCenter. The old aliases are probably being retired from the enum, so any stray use would stop compiling. That is a good reason to sweep every caller now rather than leave a mix.

The main risk is a silent visual shift. Before renaming, I need to confirm that MidTop and TopCenter resolve to the same anchor, meaning horizontally centred and pinned to the top edge. The name MidTop is ambiguous on its own: it could be read as middle-vertical. If the two values differ, nodeBg and descrBg would jump, because their localPosition is set right after creation and assumes the current pivot. The same goes for the Rect-sized frames at 550 by 140 and 632 by 156, whose pivot decides how they extend from that position. I am touching only the anchor argument. Positions, scales, sizes and names all stay as they are.

I considered keeping the old names as obsolete aliases so callers could migrate slowly. Every other page is being updated at the same moment, though, so a compatibility layer would only prolong the duplication. The mechanical rename is small and each call site can be reviewed directly. In another file, the CreateSimple overload that takes a Rect and a name appears with an extra null argument. I should check that the call sites here use the intended overload. They already match the form sprite source, rect, name, anchor.

For verification, the important thing is that the numeric anchor value passed per call site is unchanged. A quick assertion that the old and new enum members are equal would pin this down while both still exist. After that, a visual check of this page should confirm the banner, description box, list nodes and claim-button badge sit where they did before.